The search results component still uses the old Renvetec names for the app controller, the business singleton and the API client. It also checks responses against `ErrorCode.OK`. The rest of the project is moving to renamed singletons and a single success value in the error-code enum, so this component will no longer build. The search component should compile against the renamed types and keep its current behaviour. That behaviour covers loading themed settings, showing the loading overlay, running each search category, fetching the first icon poster, building the result menus, and closing a previous search.

Today this component uses the Renvetec singletons in several places. At setup it reads `RenvetecBusiness.Instance.ThemeSettings` and picks the single `MenuSettings` entry whose code is `MenuCode.SearchResult`, leaving `_menuSettings` null otherwise. `Reload` starts `ReloadCoroutine` and then calls `RenvetecController.Instance.FadeOutLastMenu()`. The coroutine places a loading overlay on the controller's `CanvasContextual`. Each category is queried through `RenvetecClient.Search`. For the first icon button it calls `RenvetecClient.GetMedia` and takes `MediaInfo.Poster`. Both responses are accepted only when `ErrorCode == ErrorCode.OK`. The two menu builders add a themed prefab under `MenusContainer`, read `Menus.Count` into `MenuIndex` before adding to `Menus`, and call `InitSort`. `CloseCurrentSearch` calls `KillAnySearchMenu`.

The need comes from the wider renaming. The controller, business and client classes are taking Zappiti names. The error-code enum is settling on one `Success` member, replacing both `OK` here and `ERROR_NOT_AN_ERROR` in the picture-setting code. The picture-type members also change case and name, from `POSTER` and `FANART` to `Poster` and `Background`. Once those types change, every old reference in this file stops compiling. So the work here is mechanical: point each call at the renamed singleton or client and compare against `ErrorCode.Success`.

I am renaming the call sites directly. I could instead keep thin aliases under the old names so this file would not need touching. But that leaves two names for one controller and hides which one is meant, and the other components are being updated the same way anyway. I am leaving the `Renvetec.Api.Common.Menu` qualifier on the menu objects as it is. That namespace is still imported as `Renvetec.Api.Common` elsewhere, so it does not appear to be part of this rename. I should still confirm that before building.

The main thing to check is that `ErrorCode.Success` means exactly what `OK` meant here. If the new enum only merged names, the search and icon checks behave as before. If it changed which values count as success, then failed or empty categories, which are currently skipped silently, might start adding items or vanish wrongly. Several things must stay exactly as they are. The null and empty checks on `searchResult.Items` stay. The `i == 0` restriction on the icon poster fetch stays. The fade-out still happens after the coroutine's first yield, which means any previous search menu is already closed. The index is still read before the add, so `MenuIndex` keeps matching the menu's position in `Menus`.

Elsewhere, the other menu and picture components need the same treatment, and some already have it. I should search the project for remaining `RenvetecController`, `RenvetecBusiness`, `RenvetecClient`, `ErrorCode.OK` and `ERROR_NOT_AN_ERROR` references outside the API namespace. I also need to check that the renamed controller still exposes `CanvasContextual`, `MenusContainer`, `Menus`, `InitSort`, `FadeOutLastMenu` and `KillAnySearchMenu` under the same names and signatures. The stage component's `Init` probably gains a parameter, judging by another caller, but this file does not call it.

Testing should first confirm the project compiles with no old identifiers left. Then a search returning items for a category should build a result menu whose `MenuIndex` equals its slot in `Menus`. A search whose client call returns a non-success code, a null result or an empty item list should add nothing for that category. The first icon button should receive its poster only when the media call reports success. A second `Reload` should leave at most one search menu open.